In the reflex matrix control's layout code, the local variables that position the stimulus and level labels are named backwards: the one called xx holds the vertical offset and yy holds the horizontal one, and they are passed to the point in swapped order. The layout itself is correct, but the naming is misleading and invites bugs when someone next edits it. Rename them for clarity, without changing the layout.

In both label loops, xx is set to a multiple of graphHeight, for the row or for the bottom edge from GraphMatrix.GetNumberOfRows(). yy is set to 0 or to stimulusLabelWidth plus i times graphWidth. The point is then built as Drawing.Point(yy, xx + 2), so yy is really the X coordinate and xx the Y. The output is right, but anyone reading it would think the arguments are swapped and might "fix" it the wrong way. I rename them to labelX and labelY and keep the same values in the same argument slots, so the point becomes Drawing.Point(labelX, labelY + 2).

I could swap the names in place, but descriptive names make the intent plain, and the label prefix fits because both loops position labels. Sizes, TextAlign and the panel1.Controls.Add calls stay the same. The names are local to each loop body, so nothing else has to change. No behaviour changes, so the existing layout should stay pixel-identical. At most, a check can confirm that stimulus labels still stack down the left side and level labels still run along the bottom row.